The GameEngine partial class does not build alongside the rest of the engine. This part sits in a `pritaLix` namespace and imports a J2ME/XNA compatibility layer and platform-specific touch aliases that the other GameEngine parts no longer use. It also refers to an explosion particle constant under a misspelled name. On top of that, mine and rocket explosions place their particle effect at the wrong depth, because the Y grid coordinate is converted as if it were an X coordinate. I want this part to compile as the same class as its siblings, and I want explosions to appear where the mine or rocket actually was.

Right now this file opens with a `using J2i.Net.XnaJ2meRedux` and a `#if WINDOWS_PHONE` block that aliases `Input`, `TouchLocation`, `TouchCollection` and `TouchLocationState`. Then it wraps `public partial class GameEngine` in `namespace pritaLix`. The other GameEngine parts are plain top-level partials with no namespace, and they are dropping their J2ME wrapper imports too. A new sibling file declares the game constants and arrays such as `BOMBS_LIST_INIT_CONST` at global scope. A C# partial class has to be declared in one namespace for every part, so this file is probably declaring a separate `pritaLix.GameEngine` that cannot see those members. The fix is to delete the namespace wrapper and its closing brace, and to drop the compatibility usings and touch aliases. I'm leaving `System`, `System.Linq` and `Microsoft.Xna.Framework.Input` in place, because the body may still use them.

`ResourceIDs_Fields` lives in `SmartDeviceProject1`. That file now adds a `global using SmartDeviceProject1`, so the `playSoundFx(ResourceIDs_Fields.RID_SND_MINE)` calls here should still resolve without a local using. The touch aliases are the riskier removal. I still need to check whether anything further down the file refers to `Input.` or `TouchLocation` in a way that only the alias satisfied.

The particle constant is spelled `sPARTICLE_EFEXT_EXPLOSION` in all three explosion call sites, for mines, rockets and grenades. VisualEngine should expose it as `PARTICLE_EFFECT_EXPLOSION`, so I'm renaming every use. I'm not keeping the old spelling as an alias, because that would just preserve the typo. I'll confirm the new name exists on VisualEngine before relying on it.

The real behavioural bug is in the mine and rocket branches. Both compute `screenPos1` with `VisualEngine.getWorldXIn3D` applied to the Y field: `POWERUP_MINE_POS_Y` for mines and `ROCKET_POS_Y` for rockets. That value is then passed as the z argument of `startParticleEffect`, with y fixed at 0. The grenade branch already does this correctly, converting `getGrenadeY(i)` with `getWorldZIn3D`. So grid Y maps to world Z, and mines and rockets should follow the same pattern. Swapping in `getWorldZIn3D` for those two lines makes all three explosion types consistent. X conversion, the integer casts and the remaining arguments (10, 1) stay as they are.

For verification, the first check is simply that the whole project compiles with every GameEngine part merged into one class. Beyond that, a test could place a mine at a chosen grid position and trigger it, and likewise detonate a rocket. It should assert that the z passed to `startParticleEffect` equals `getWorldZIn3D` of the object's Y, not `getWorldXIn3D`. The interesting cases are positions where X and Y differ, since with equal coordinates the old bug could be invisible.